The reader can only be opened when the caller already knows whether it speaks the Gen2 or Gen3 Ethernet protocol. Callers want an automatic Ethernet option that finds the generation that answers, opens it, and reports which one it used, so setup does not depend on guessing.

The constructor sets m_pPort to 0, which treats it as an integer handle. That fits the current command wrappers, which pass it into NativeMethods or Export_ calls. The wrappers are moving to call methods on the port object directly, as in m_pPort->GetErrorStatus(). So m_pPort becomes a CPort* pointer. The constructor then has to be unsafe and start the field at null, which keeps the existing "m_pPort != null" guards meaningful. The auto-discovery path in ConnectReaderEx probes each generation with GetMode, Gen2 first. It probably needs its own native GetMode result handler, so a probe reply signals discovery instead of reaching the caller's GetMode slot.

That handler's name is unclear to me. Like every other Native handler, it must be stored in a field once, in the constructor, so the GC cannot collect the delegate while the driver still calls it. It must not be created inline where it is passed. The field declaration and where the probe registers this handler still need a look.

Tests should pin down several things. A fresh instance must have a null port. Auto mode must choose Gen2 when Gen2 answers. It must fall back to Gen3 when Gen2 does not. It must return REC_CommunicationError and leave m_pPort unset when neither answers. nCommunicationType must report the generation that was actually opened.